The Inmueble query's description does not show the municipality name (MUNNOMBRE), because the municipality table isn't joined. Include the municipality name when available, without losing properties that have no municipality code, so listings and descriptions read correctly.

The constructor builds the query's RelationList from a chain of joins. The last one is Relation8, an inner join from DGTINMGES to DGTPERSON under the alias DGTPERSON3. None of these joins reaches INTMUNICI, so MUNNOMBRE is not available for the Inmueble description. The fix is one more relation from DGTINMUEB to INTMUNICI, matching DGTINMUEB.INMCODMUN to INTMUNICI.MUNCODIGO, with a short comment saying why it exists.

The earlier relations are mostly inner joins, which would suggest RelationType.Inner here too. I use RelationType.LeftJoin instead, because the municipality is optional. An inner join would silently drop every Inmueble whose INMCODMUN is null or has no match. No alias is needed, since INTMUNICI is joined only once.

The description-building code probably still needs a check that it actually reads MUNNOMBRE and copes with a null value. A test should confirm two things. First, an Inmueble without a municipality still comes back. Second, one with a valid code gets the right name.